The material table loads wrongly when it has no rows. If the query returns nothing or fails, the result has no columns. The grid then has no headers, and offline add/edit forms that read columns by name have nothing to work with. Separately, loading all materials should return the full list and not treat "id>0" as a bill number.

Today the one-argument Load(ref Table) passes "id>0" into Load_pro_material as if it were a bill number. That is probably not what the "load everything" entry point means. I want it to go through the Load overload that takes a filter string. I still need to check that this overload exists and uses the string as a WHERE condition. Inside the three-argument Load_pro_material, the table starts as an empty new DataTable before database.UpdateFieldName runs. With no columns at that point, the FieldName mapping renames nothing. Whether the columns appear then depends entirely on the query filling the table.

I could build columns only when the result is empty, but declaring the full list up front is simpler and predictable. The list runs id, material_code … remark, and UpdateFieldName then applies the display names. I must keep the list in step with the SELECT, or a fill may add duplicate or mismatched columns. That still needs a look. A test should cover two cases: an empty or failed load still gives every display-named column, and Load(ref Table) returns all materials.